In the duplicate-candidate review, choosing Inspect on a marked entry closes the whole review and starts a separate inspection. A user who only wants to see where a candidate lives loses the list, their page and their context. Inspect should instead show the candidate's full recorded path, under its location name, in the review's detail area, and leave the dialog open. A failed path read should appear as an error on the dialog. The candidate pages should list each entry's name, candidate state and recorded size. The primary-content results should show each row's prepared details.

Today the Inspect handler in the candidate review checks that the selected row has a RootId. It then calls runtime.StartInspectAsync with the row's path, namespace kind, readPath and the dialog's linked token, stores the returned AnalysisInspection, and closes the dialog at once. That is the problem: looking at one candidate ends the review. The information the user wants is already in the captured observations. The row carries a PathId, and readPath can resolve a path id to its name and ParentId. No live inspection is needed to answer "where is this file".

So Inspect should start a local async routine that shows the path. The routine reads the row's path and walks ParentId links until it reaches zero, pushing each name onto a stack so the pieces come out top-down when joined with '/'. It guards the walk: past 256 levels it pushes "…" and stops, so a corrupt or cyclic chain cannot loop forever. It writes the result into the detail text block as the location name from locations[row.RootId] followed by the path, passed through AnalysisNames.Display with a 4096 limit. The null-RootId case is already refused before this point, so the dictionary lookup has a key. The inspection field becomes a plain Task? because nothing owns an AnalysisInspection anymore.

For errors, I catch only failures for which IndexedExpectedError is true. I set closer.Error to a shortened message, and only when dialogLifetime is not cancelled and the closer exists. A read cut short by closing the dialog stays silent. Anything unexpected still faults the stored task instead of being swallowed. The existing synchronous try/catch around the call can stay. An async method does not throw synchronously, but keeping it costs nothing.

The review's paging also needs a local routine, which the previous and next buttons probably call. It clamps the offset between zero and the start of the last 128-row page of the captured list. It sets an item template that shows the display name, the DuplicateStateLabel and the recorded bytes when present, and binds a 128-row slice. The page text reads "No marked entries." when the list is empty, otherwise the entry range of the total. Previous and next are enabled only when there is somewhere to go.

Other pieces move with this. The primary-content results list now shows row.Details, because ReadDisplay builds each DuplicateReadDisplay with its path, read state and any SHA-256 evidence already composed. That makes a separate formatter here unnecessary. PrepareDuplicateReadPlanAsync now takes only marks and the cancellation token, so readPath and roots are dropped from that call. Its runtime signature needs checking to confirm the runtime resolves those itself. Registering the closer on the lifetime token now uses a lambda instead of the method group. Close probably no longer fits the Action delegate directly, perhaps through an optional parameter or a return value. I should check DialogCloser to be sure.

Tests should cover several things. Inspect on a nested candidate leaves the dialog open and fills the detail text with the location line and the slash-joined path. A chain deeper than 256 levels ends in "…". A readPath failure that counts as expected sets closer.Error, and the same failure after the dialog's lifetime is cancelled does not. Paging should show 128 rows per page, the correct range text and the correct button states at both ends, plus the empty-list message.